Pressing Enter on a dialog with a bad field should behave like clicking OK with that field. Clicking OK shows the error and leaves the dialog open. Enter instead goes through the AcceptButton key path, and under Mono the exception there is not reported and can bring down every window. Enter needs to report the error and keep the dialog open too.

The test helper in this file reaches the private okButton_Click by reflection. When that handler throws, the helper unwraps the TargetInvocationException so the test sees the real exception. That covers a click, but nothing in the tests covers Enter. In the forms, Enter clicks the AcceptButton from inside the base ProcessDialogKey. Under Mono, an exception raised there is not passed to Application.ThreadException. Each dialog therefore overrides ProcessDialogKey and routes it through a Program helper that catches the exception, hands it to OnThreadException and reports the key as handled.

To test this I want an Enter helper that calls the protected ProcessDialogKey with Keys.Enter. Rather than copy the reflection and unwrapping code, I will turn it into one private invoke that returns the method's result, and Ok will call it as well. The compiler still wants a return after the rethrow, so I add a return of null after it. The test has to show the form first, because the AcceptButton only clicks on a shown form. It then types a bad value and presses Enter. It should check that Enter returns true, that ThreadException receives a FormatException, and that DialogResult stays None.